The DMS session manager looks up the ERP and BAF session id and REST token under the plug-in setting keys "C4A.BAF" and "C4A.RestApiToken". The server actually hands them over as "session_id" and "bearer_token". As a result the ERP and BAF connections come back null. Those lookups need to match the server's names. Separately, the file path of an import entry should come from the entry itself rather than from a loosely keyed variable.

GetErpConnection and GetBafConnection both read the DMS connection's PluginConfig. They look for the keys ConfigProps.PluginConfigKey_C4A_BAF and PluginConfigKey_C4A_RestApiToken, and return null when either value is empty. The server names these values "session_id" and "bearer_token". 026's and 016's ConnectionAddon read the same names. So the lookup never matches and both connections stay null. I'll replace the two constants with names that say what the values are and point them at the server's keys. Keeping the C4A-prefixed names would hide the mismatch. The doc comment on GetErpConnection gets the same update, and so does the test fixture that seeds the store.

File_FileName is the other constant here. FileImportTask and DmsBackupImportTask use it to pull the path out of the entry's variable dictionary. Instead, ImportContext can carry its own path, set by the job's Classify and read through FileName(). After that the constant has no users and can go, and the class summary is trimmed to match. A test should show that a store seeded under the new keys yields a BAF session. It should also show that a changed file with an existing document gets imported as a new version.